In the screen-6 manager, the field that holds the mixture blob's parent is named as if it were the blob's own transform. Anyone reading the update loop could think the blob itself is being scaled. The field should be renamed so it clearly refers to the parent pivot that gets shrunk. Behaviour must not change. This is part of a wider cleanup of misleading local and parameter names.

In CCRScreen6Manager, Start stores mixtureBlob.parent in a private field called mixtureBlobTransform. The update loop advances factor by Time.deltaTime * speed, fades the tints of finalMixture and mixtureBlob, and sets that field's localScale to (1 - factor, 1 - factor, 1). The name suggests the blob's own transform, but the object being shrunk is its parent. That matters: the parent is probably a pivot placed so the blob shrinks toward a chosen point. Someone "fixing" the code to scale mixtureBlob directly would change how the animation looks. I'm renaming the field to mixtureBlobPivot so the name says what the object is.

I considered scaling mixtureBlob directly, which would make the field unnecessary, but that changes behaviour, so I'm doing a pure rename. The field is private, so only the assignment in Start and the scale line in the update loop refer to it. No serialized data or inspector values depend on the name. This matches the other renames going in alongside it (go to pos, MyCakeOBJ to nonEatingLayerCamera). No test is needed beyond checking that the blob still shrinks and fades as before.